Converting a virtual store Product that has no image into a message table fails. ToTable dereferences the image unconditionally, so a product built with a null image URI cannot be serialized. It should serialize, and converting the table back should give a product whose Image is null.

Today VirtualStoreUnityMessageHelper.ToTable builds its Hashtable with the image entry set to product.Image.OriginalString. A Product constructed with a null Uri throws there. The helper should carry "no image" through the table instead of crashing. The existing round-trip test only covers a product with a real URL, so this never showed up.

The smallest fix is to write null for the image key when Image is null and keep the original string otherwise, and to update the doc comment to say so. I could skip the key entirely, but writing null keeps the set of keys ToProduct reads the same. I still need to check that ToProduct turns a null image value into a null Uri rather than failing or building an empty one. In the test I'll extend the existing round trip with a null-image product and assert that the Image comes back null.